The OS version string built from Environment.OSVersion shows the wrong third number. It shows the .NET runtime's revision, not the operating system's. The Windows 7 / Server 2008 R2 label also depends on that runtime value. The reported OS version and label should reflect the actual operating system.

Right now the code reads major, minor and build from Environment.OSVersion.Version. The revision, though, comes from Environment.Version.Revision, which is the CLR's version and has nothing to do with the OS. That value is printed as the third part of the version string. It is also what the minor == 1 branch compares against 7600 to decide on "Windows 7 / Win2008Server R2". So the label depends on the runtime installed, and 7600 is really a Windows build number. I'll take the revision from the OS version object instead. I'll keep it as int rather than short, because the short cast can wrap above 32767.

The 7600 check should test build, since that is where the Windows build number lives. build is still cast through short, so that overflow remains for large builds. The same pattern repeats across many classes in the Ekonomi namespace, so each copy needs the same fix. A test should pin down that on a 6.1 OS with build 7600 or higher, the R2 label appears, and that the third part of the string equals the OS revision.